The scoring tests repeat checks that the numbered job tests already make. Examples are the star condition met exactly (3 of 3) and the whole end-of-level flow through a win or a fail. When scoring changes, the same behaviour then breaks in two places, and it is hard to see which suite owns what. I want the scoring tests trimmed so they cover only what the job tests do not. Each remaining case should point to the job that covers the rest. The file's header should say what is left.

Right now the scoring file covers three things among others. The condition theory checks the star condition both ways, 3 of 3 passing and 4 of 3 failing. The medal test plays a level with a missed condition, checks that no medal is given and that the saved stars are the ones collected, then reloads the level and wins it again to get the medal. A separate test sends FailAction and checks that nothing is saved and the level restarts from zero. The header says it covers scoring through the win and fail reports, plus the medal and saved progress. The passing star case matches job test 5, so I drop it and note that job in the comment. I keep the failing 4 of 3 case, because it is the boundary the job does not reach.

The medal test is really two tests. I cut the reload-and-win half and keep only the missed-condition path, and I rename the test so it says that a missed condition withholds the medal and the saved stars are those collected. I also drop the fail-restart test. That assumes the job tests cover a fail resetting LevelStatistic, leaving the level Opened and restoring Time.timeScale, and covers a full win saving IsMedal. I still need to check those jobs before I delete anything, so that none of these assertions is lost for good. With the fail path gone from this file, the header should only mention the win report, the medal and the saved stars.

Other files follow the same rule, so their headers need to match what they still test. The progress test no longer checks that the next level opens. The player-state test no longer checks the end delay. The inventory test merges its clock cases and points offline regeneration to job test 21. Finally, the assertions I keep in the scoring test should still check the exact saved tuple of Passed, 3 stars and no medal, so the missed-condition path stays fully checked on its own.